The ad provider classes carry doc comments that mostly restate what the code already says. In the fast RevMob Android provider, some of them describe things the code doesn't plainly do. For example, the comment on the empty OnGUI talks about drawing, and the one on deviceType makes claims about how it is set and what values it takes. Readers may trust these over the code. I'd like the noise and the unsupported claims gone, keeping only comments that tell a reader something the code doesn't, so the docs stay trustworthy.

In this provider, several summaries add nothing or promise behaviour I can't confirm from the code around them. The comment on deviceType says it is set from the screen size and names the enum values it can take. Nothing next to the field backs that up, and its numbering claim about ipad3 is easy to get wrong. The note on the On* raisers explains the standard null check before invoking an event, which any C# reader already knows. The OnGUI summary describes drawing rules for a method whose body is empty, so it is probably just misleading. The IsProviderEnable note restates a plain get/set property.

I'd rather delete these than rewrite them. Rewriting would mean checking claims like how deviceType gets assigned against code elsewhere. It would also leave comments that have to be kept in sync for little gain. The one piece worth keeping is on Initialize(string[] ids). The sentence saying it is the overload without a Transform duplicates the signature, but the format of ids does not show in the signature: the provider name comes first, then name/value pairs, with "appid" giving the RevMob app id. So I'm reducing that summary to the ids format rather than dropping it.

The other providers have the same kind of commentary and get the same cleanup. That covers the BlackBerry, RevMob Android, Mopub, Burstly and Everbadge providers, plus the IPercentageAds interface, so the set stays consistent. Some of those comments contrast one provider with another, for instance Mopub's default for isProviderEnable compared with RevMob's. That kind of cross-reference rots easily, which is one more reason to remove it rather than maintain it. Only comments are touched, so nothing changes at runtime. The check is that the project still compiles, and a quick look that no XML doc tags are left unbalanced after the edits.